The level code hard-codes the tile size (64×48) when it works out how many tiles fit on screen. It also hard-codes the 1280×720 base resolution in the camera's "false viewport" math. If the tile dimensions or back buffer size ever change, the screen tile counts and the camera position will quietly go wrong. These values should follow the game's real settings.

When game.otherResolution is set, ScreenHeight and ScreenWidth come from the viewport height divided by 48 and the width divided by 64. Those numbers are the tile dimensions typed in as literals. In the camera code, falseViewportWidth and falseViewportHeight subtract the viewport size from 1280 and 720. Those are the intended back buffer dimensions, also typed in as literals. Each of these duplicates a value that probably already exists as Tile.Width/Tile.Height and as PlatformerGame.BackBufferWidth/BackBufferHeight. I need to confirm those exist, are accessible here, and still hold 64, 48, 1280 and 720, so that today's behaviour is unchanged.

I'll reference those existing sources rather than add new local constants, so there is still a single source of truth. The division stays integer-based, as long as Tile.Width and Tile.Height are integers. A test should check that ScreenWidth and ScreenHeight match the viewport size divided by the tile size. It should also check that the false viewport offsets equal the back buffer size minus the viewport size, for a shrunken viewport such as one narrower than 1024.